When the rune picks which fish kind to spawn, the relative weights of the spawn rows come out wrong. A row's spawn chance is a percentage, but the weighting scales it by an unrelated tolerance, the allowed vertical gap to the water surface. Rows with different chances can end up weighted the same, and retuning that gap would quietly change the fish mix. Weights should depend only on each row's own spawn chance, read as a percentage, and on how many it allows at once. Some unclear local names in the counting and placement code should also read more plainly.

Where the candidate fish list is built, each entry gets a Weight: Mathf.Max(1, data.m_maxSpawned) times the spawn chance, clamped and then normalised. Right now the clamp's upper bound and the divisor are both InteriorGap. Elsewhere in the file InteriorGap is a distance. The counting loop compares Mathf.Abs(at.y - water) against it to decide whether a fish sits close enough to the water line to count. So one constant is serving as both a height tolerance in metres and the full scale of a percentage. That is the bug. Any two rows with equal m_maxSpawned whose m_spawnChance is at or above InteriorGap clamp to the same value and get equal weight. The ratios between rows also shift whenever someone tunes the water tolerance.

The fix is to treat m_spawnChance as the percentage it is. I clamp it to between 1 and 100 and divide by 100, so a full-chance row contributes its m_maxSpawned count at full strength and a half-chance row half of that. I considered adding a named constant for the percent scale. But 100 here is simply what a percentage means, and the existing comment ("Chance times how many of them the row allows at once") already says what the expression does. A plain literal is clearer than another file-level constant someone might later try to tune. What matters is separating the weighting from InteriorGap, which keeps its distance role in the counting loop untouched.

Edge cases: a row with m_maxSpawned of 0 or less still weighs as one because of the Max. A spawn chance below 1 is still raised to 1, so a tiny or zero chance keeps a small non-zero weight, which I leave as it is. A chance above 100 now caps at 100 rather than at InteriorGap. Since every weight shares the same divisor, the choice between kinds depends only on the ratios. Dividing by 100 is mostly for readability, so the weight reads as "expected count" rather than a bare product.

While in this file I also rename a few locals that make the surrounding logic harder to follow. In the ZDO-based counting, counted_zdo becomes fishZdo, because it holds the fish's ZDO whether or not the fish ends up counted. fish_here becomes isFish, since it says whether the prefab is a fish, not where it is. In the placement scan, the out values from zones.GetGroundData are called stack and point. They become normal and pointBiome. The second is the one later masked against d.m_biome, so the new name makes the allowedBiome check readable. In OceanDepthOk, d2 sits right next to the spawn data d and reads like a second row, so it becomes oceanDepth. These renames keep the same logic: same calls, same comparisons, same order.

Nothing else needs to move with this. All the uses of the renamed locals sit inside the same methods, and Weight is only written here. How the weights are consumed when a kind is picked probably needs no change, though it is worth a quick look to confirm nothing there assumed the old scale.

A test should build two spawn rows with equal m_maxSpawned and chances of 50 and 100 and check that their weights are in a 1 to 2 ratio. It should check that a chance above 100 weighs the same as exactly 100, that a chance below 1 weighs the same as 1, and that m_maxSpawned of 0 behaves like 1. It should also pin that the weights do not change when InteriorGap is given a different value, while the near-water counting still follows InteriorGap.